When a monitor's view row has no GDI device name, the v4 path diagnostics step in the monitor-numbering code throws on a null dictionary key instead of logging the path table. Rows with a null name should be ordered and logged like any other row, so the diagnostic output is still produced.

Right now the active rows are ordered by looking each one up in slotByGdi under Normalize(r.ViewGdiDeviceName). The per-row dev value used for the slot in the log line goes through the same lookup. Normalize maps a null name to null, and indexing a Dictionary with a null key throws, so a single row with no GDI name breaks the whole dump. The comment says only that a null name normalizes to null and that looking up a null key throws, so the lookup side has to match whatever key is stored earlier for such rows. I still need to confirm that slotByGdi really is filled under string.Empty for null names.

The fix is to coalesce the normalized name to string.Empty at both lookups, in the ordering lambda and in dev. I am not changing Normalize itself, because other callers may depend on it returning null. Both places must change together, or the ordering passes and the slot lookup still throws. A test should pin down that a row with a null ViewGdiDeviceName gets ordered and logged with its slot. It should also check that named rows keep their slot order.